The formula converter for clusters no longer builds against the cluster type enum we ship. It refers to the calculation, time-calculation and time cluster kinds by names the enum doesn't have, and its TopReport reference is ambiguous. Please make it compile again without changing what it does. Time-calculation formulas should still accept only a single subtraction between time clusters. Calculate formulas and SUM ranges should still resolve to the same cluster kinds as before. This matters because formula conversion is needed whenever a definition with calculated fields is imported.

The converter decides which clusters a formula may reference by comparing each cluster's ClusterType against fixed lists. ChangeStringForCalculate has one branch for the calculate kind and one for the slide/time-calculate kind. ChangeStringForCalculateArgument narrows the allowed kinds for EDATE argument 1. The SUM rectangle scan keeps only certain kinds. ChangeCalculation applies extra shape checks for the time-calculate kind. Those checks refuse any formula containing SUM, refuse +, * or /, and refuse a formula with no minus sign, so only something like "B2-B1" passes. NoMessage latches so the error box appears once.

The problem is that the code spells these kinds ROUND_INPUT, CAL_SLIDE and HORIZONTAL_GRAPH. The ClusterType in LibConMas.ImageDb, which this file imports, calls the matching kinds Calculate, TimeCalculate and Time. So every comparison fails to compile. The file also imports both ConMasClient.Data and LibConMas.ImageDb. Both probably define a TopReport, which leaves the bare name ambiguous. I'll add a using alias pointing TopReport at ConMasClient.Data.TopReport, since that's the report model the TopReports setup expects.

I could instead add ROUND_INPUT, CAL_SLIDE and HORIZONTAL_GRAPH to the enum as aliases with the same values and leave this file alone. That would give one value two names, which muddies ToString output and anything that serializes the enum by name. Renaming the references here to Calculate, TimeCalculate and Time keeps one name per kind. I'll rename every use, including the comments and the class summary, so the documentation matches. The time-calculate branch then reads naturally: only Time clusters may be referenced.

The remaining names in the lists, such as CHA_INPUT, BAR_GRAPH and POWER_SUM, have no counterpart in this enum. For those, the enum gains members numbered from 1001 that are never created, so comparisons against them simply never match. That keeps the lists compiling without pretending those kinds exist. Alongside this, the calculator class that holds a ClusterType field initialises it to null, which an enum can't take, so that initialiser must go. It also needs the same TopReport alias.

Some edge cases to keep intact. One list names TimeCalculate twice after the rename; that is redundant but harmless in an OR chain. The single-cell argument path still resolves with the Calculate rule. An empty result, meaning a number or no cluster at that address, keeps the argument as written, so "5" stays 5. In the SUM rectangle scans, which mirror each other, Calculate and TimeCalculate clusters must still count and other kinds inside the rectangle must still be skipped. EDATE argument 1 must match Calculate among its allowed kinds. Any type other than Calculate still falls through to CheckClusterString.

Tests should pin down the following:
- A TimeCalculate formula "B2-B1" over two Time clusters converts. A non-Time cluster at the same address is skipped.
- "B2+B1", a bare "B2" and anything with SUM are each refused with the message shown once.
- A Calculate formula referencing a Calculate or Time cluster resolves to its cluster number.
- A SUM over a rectangle includes Calculate and TimeCalculate clusters.
- A literal argument passes through unchanged.
- The project builds with the ambiguous TopReport resolved.